The session dump builds its number lists in two places. The camera viewport rect is formatted inline with its own join, and a separate helper does the same for Vector3. Both use the same "(a, b, c)" style with three decimals, so this is duplicated logic. Unify it so every float tuple in the dump is formatted the same way and one edit changes them all.

Right now `format(Vector3)` builds an array of x, y, z, turns each into a string with "0.###" under `CultureInfo.InvariantCulture`, joins them with ", " and wraps the result in parentheses. The camera line in the dump writes the rect out by hand in exactly the same way, only with x, y, width and height. If someone later changes the precision or separator in one spot, the two will drift apart.

I'll add a `format(params float[])` overload that holds the join and the culture-invariant formatting. The Vector3 version and the rect will both call it. Overload resolution is fine: a Vector3 argument matches the Vector3 overload exactly, and four floats go to the params one. The output should not change at all. The rect still prints as "rect (x, y, w, h)" because the helper supplies the parentheses and the leading text already ends with a space. A test should check that the camera line text is identical before and after, including in a non-invariant culture such as one that uses comma decimals.